The level select and game scene builders each build their own Rewired input manager prefab and their own goal indicator prefab. The level select one uses "Objective*" sprite names, while the game scene uses "Goal*" names. Both scenes should share one input manager and one indicator. The level select tests should then expect the same "Goal" sprite names as the game scene.

Right now LevelSelectSceneBuilder lazily creates an "InputManager" prefab and an "ObjectiveFulfilIndicator" prefab. That indicator has an Image, an ObjectiveFulfilIndicatorController and blank sprites named ObjectiveCompleted, ObjectiveUnknown and so on. GameSceneBuilder does the same work in BuildPrefabs. Its indicator also gets a RectTransform and a LayoutElement, and its sprites are named GoalCompleted and the like. I want one shared helper in BuildHelper that caches each prefab once. The game scene version is the fuller one, so it becomes the shared one. That means level buttons now show Goal* sprites.

GameSceneBuilder.Build uses _inputManagerPrefab as its "already built" guard, so it needs another field for that, such as _bagSlotPrefab. Its using Rewired can go. In this test file, the level two and level three indicator assertions must switch to GoalCompleted and GoalUnknown. The goals test that checks level two after returning to level select changes the same way. Both tests should confirm the sprite names the level buttons show.